The Windows shell's callers no longer compile against the core API contracts. Some callers pass only a method, route and context to the JSON transport and omit the remaining arguments. Others ask for disclosures as Message, EmailMessage or MessagingPage, and for reads as Fresh or CurrentPreferred. Existing implementations and the wire behaviour must not change, and the read semantics must stay clear.

Today IBottleJsonTransport.SendAsync requires body, idempotencyKey, ifMatch and the cancellation token on every call. LockedDisclosureKind knows only Communication, Recording and Transcript, and ReadConnectivity knows only NetworkPreferred and ProtectedCacheOnly. The shell view model passes ReadConnectivity.Fresh to the SMS list call, so that name has to resolve. Adding fresh enum members would force every switch and cache key to handle new cases. Making them aliases keeps one underlying value each. Message, EmailMessage and MessagingPage equal Communication, since all of them are the same communication.disclose. Fresh and CurrentPreferred equal NetworkPreferred: network first, protected cache only when the transport fails. I'm documenting that on each enum, because ToString on an aliased value is ambiguous. Logging or tests that compare names need care.

On the interface I give the trailing parameters null and default values. BottleHttpTransport keeps its required signature, and defaults on the interface still apply when callers go through it. LockedDisclosureKind also has to stop being declared in a second source file, or the build has duplicate types. The read service's ListAllAsync and ListActivityAsync gain matching defaults. Tests should pin the alias equalities, and a call made with only the required arguments should reach the transport with null body and headers.